The results reader is hard to follow because many names do not say what they hold. The polling-station id is spelled "volgsted" while everything around it says "valgsted". The party-summary contest maps are called "…ContestIDs2". One local named votes3 actually holds seats, and another holds the contest positions but is named offices. The region key box's change handler is named after an election key. A database command is built with the connection string as its SQL text. I want these names made honest so the next person can read the feed-to-database path safely, with results written exactly as before.

The polling-station update method takes a station id named volgstedID. It uses that id to build both feed URLs, to look up the existing party contest, to find the station's area, and as the datafeedID of a newly inserted contest. Every related structure, such as valgstedMuniAreaIDs and the URL_VALGSTEDER constants, spells it valgsted, so I'm renaming the parameter to valgstedID. The second dictionary parameter, currentContestIDs2, holds the party-summary contests. The summary comment on UpdateRegionEvent already says so in words. I'll call it currentPartyContestIDs everywhere it is passed: in the station method, in UpdateMuniEvent, in UpdateRegionEvent and its doc comment, and at the call site, where datafeedIDContestIDs2 becomes datafeedIDPartyContestIDs.

The worst names are inside the choice-update loop. votes2 holds p.Value.votes, and votes3 holds p.Value.seats, which is then compared against choice.votes2. That reads like a column-to-column match when it is really seats against the seats column. I'll rename them to newVotes and newSeats. The @votes2 parameter keeps reading p.Value.seats directly, which is the same value, so what gets written does not change. In the insert path, offices is the count from muniPartyIDs[muniID] and is bound to @positions, so positions is the accurate name. The muni file has the same issue with pollsTotal, which is really area.positions. Its choiceVotes holds a database party id, so it becomes dbPartyID. In the loader, the variable read from the CHOICE.datafeedID column is called partyDatafeedID. It becomes choiceDatafeedID to match the column, and areaID1 in the area loop becomes areaID.

Two smaller cleanups sit alongside the renames. The handler textBoxElectionKey_TextChanged sets regionKey from textBoxRegionKey, so I'm renaming it to textBoxRegionKey_TextChanged. The designer wiring has to change in the same step or the form won't compile. The other is the command built with new MySqlCommand(connectionString). That constructor sets the connection string as CommandText, and a comment explains that it is overwritten before every execution. I'd rather construct it empty and drop the comment than keep a misleading initial value. I still need to confirm that every ExecuteNonQuery or ExecuteReader on that command sets CommandText first. If any path ran before assignment, the old code would have sent the connection string as SQL, and the new code would send empty text. Those fail differently, but both are failures.

I'm deliberately not turning this into a rewrite. Passing the dictionaries around explicitly is ugly, but restructuring it would mix behavior risk into a naming change. The goal is that every insert and update binds the same values in the same order. The same reasoning covers the unused Party locals in the muni and region files. They are assigned and never read, so removing them only saves a dictionary lookup. The "Petitions" comment becomes "Parties", because that block handles the party contest. The PartySummary local named on becomes partySummary.

There are some compile-level edge cases to check. C# forbids a nested local from sharing a name with one in an enclosing scope. So I need to make sure the method containing the area loop has no other areaID in scope, and that newVotes, newSeats and positions don't collide inside the station method. I also have to search for callers that use named arguments like volgstedID: or currentContestIDs2:, since those would stop compiling. Any reflection or string reference to the old handler name would need the same update, though probably there is none.

There is no new behavior to test, so the check is that behavior is unchanged. Running a region, a municipality and a polling station against a fixed feed response should produce identical elc_contest and elc_choice rows before and after. That includes positions, datafeedID, votes and the seats-in-votes2 mapping. Manual contests should still be left untouched. Typing into the region key box should still update regionKey, which confirms the designer wiring follows the handler rename.